A water trap can apply its hit more than once when it is set off: if several enemies touch it before it vanishes, each can be hit and it tries to destroy itself again. A trap should apply one hit only and be removed once. The nature and flame traps share this behaviour and need the same fix.

Right now the ownership check in the hit handler in WaterTrapUtility returns early only when the instance is not the owner (`!networkView.isMine`). DestroyProjectile calls `Network.Destroy(gameObject)` every time it runs. Network.Destroy probably does not take the object out at once. So if a second collider triggers the hit in the same frame or the next one, the trap hits that player too, sends its RPCs again, and calls Network.Destroy a second time. CheckSpellLifetime may also call DestroyProjectile after a hit has already started the teardown, though I still need to check that path.

My fix is a private `isDestroyed` flag on the instance. DestroyProjectile sets it the first time and only destroys then. The hit handler also returns when the flag is set. I prefer this to disabling the collider because it covers both double hits and double destroys, and a plain field works for NatureTrapUtility and FlameTrapUtility in the same way. A test should send two enemies into one trap in quick succession. Only the first enemy should be hit, and Network.Destroy should run once.